Remove the unused using directives from this source file's header. It references namespaces such as FridaWsdl, Load, Concrete, Rebar, Tendon, TendonDuct, StandardSection, Slab and DataBase that nothing in the file relies on. They add noise and create misleading dependencies.

The file's header currently imports a long list of namespaces. These include FridaWsdl, several GALVENO.StructModel.Libraries sub-namespaces (Load, Concrete, CrossSection.Rebar, CrossSection.Tendon, CrossSection.TendonDuct, StandardSection, StandardSection.CrossSection, Slab) and GALVENO.StructModel.DataBase. The body probably uses only types from GALVENO.StructModel, Libraries, Libraries.Material, Libraries.CrossSection, System.Collections.Generic, System.Collections and System.Runtime.InteropServices. I keep those and drop the rest. Sibling files with the same header get the same cleanup. Where a file turns out to need a namespace it lacked, I add it.

The risk is that an extension method or a type resolved through one of the dropped namespaces silently stops binding, or that overload resolution changes. I rely on the compiler to flag this, so the whole solution has to build cleanly. A test here is really just a successful build. Behaviour should not change. If there are COM-visible interfaces, since InteropServices stays, they still need a quick look to confirm the attributes resolve.